When the debug log is switched on in the current user's registry key and a machine-wide key also exists, saving the debug settings overwrites the machine key: its Debug value becomes 0 and its DebugFile is replaced by the user's path. A per-user change should never undo or redirect a machine-wide setup that someone else configured. Saving in that situation must leave the HKLM values exactly as they were. While in this area, the registry keys opened for reading and writing should also be released properly instead of being left open.

The machine-side save begins with a guard: it returns only when m_isDebugLogActiveOnLocalMachine is false and no key exists under m_registryBasePath in Registry.LocalMachine. Otherwise it writes m_logFilePath through SetDebugFilePathInRegistry and then, probably, the flag through SetDebugFlagInRegistry. That flag method writes 1 only when both the hive flag and m_isDebugLogActive are true, and 0 in every other case.

The cause is the loading step. When the log is active for the current user, the machine flag is never read, so m_isDebugLogActiveOnLocalMachine stays false even if HKLM holds Debug = 1. I still need to confirm this in the load code, but the symptom fits. On Save, the guard finds the machine path present and continues. It writes the user's file path into HKLM and, probably through the flag write, sets Debug to 0 there. The state is not "inactive on the machine", it is "unknown". Writing it back as if it were known is the bug.

The smallest correct fix is in the guard. If the machine flag is false and the log is active for the current user, I return before touching HKLM. I prefer this to loading the machine flag as well. That would change which settings take effect and which file path is used, and the loading order probably exists on purpose. Three cases stay as they are. A machine flag that really is true still saves to the machine. With no user activation and no machine key, nothing is written, as before. A user-active log with no machine key also returns, as it already did.

I am also wrapping every OpenSubKey and GetRegistryKey result in using blocks, because these handles are currently never disposed. In RegistryPathExists this works for a null result, since disposing null in a using block is skipped. In the two read helpers, a null key still throws inside the existing try and falls back as before, and GetDebugFlagFromRegistry still returns false. The StreamWriter in the IO writer gets the same treatment, so the file is closed when a write fails. Whether GetRegistryKey should itself close anything needs a look.

The test has to seed both hives under the test assembly's own key with Debug = 1 and a different DebugFile each. It then constructs the parameter from that assembly, calls Save, and asserts that HKLM still holds 1 and the machine file path. The key has to be spelled exactly as the parameter builds it, trailing backslash included, because Mono's registry caches each spelling separately. Cleanup of both hives goes in a finally block, and writing to HKLM needs sufficient rights wherever the test runs.